Three problems in the quiz screen. After using Hilfe on a question, the next question still carries the old try count, so answering it correctly can score as if it were a later try. Hiding the quiz clears its controls from the owner without disposing them, so each show/hide cycle leaks them. Saving or loading the question list can leave the file open when serialization fails. Scoring should start fresh after Hilfe, hidden controls should be released, and the file should always be closed.

The field versuche counts tries on the current question and is reset to 1 only after a correct answer. The Hilfe path subtracts 10 from highscore, clamps it at 0, and moves on, but it leaves versuche alone. A wrong try followed by Hilfe therefore makes the next question's first correct answer count as a later try. I reset versuche to 1 right after the penalty and extend the doc comment to match. A test should give a wrong answer, press Hilfe, answer the next question correctly, and expect "Highscore: 10". It should also check that the yellow mark on the right choice, visible while the Hilfe message is open, is gone afterwards.

Hide calls Owner.Controls.Clear() and then nulls its fields so Show builds everything fresh. Clear only detaches the controls and does not dispose them. I copy the collection into an array before clearing and dispose each element afterwards. The exception is LHighscore, which the comment says is removed too. Disposing it would break the score label, so I skip it. The diagram's Hide in another file gets the same copy, clear and dispose treatment. The schema test checks that hidden controls are IsDisposed and that a later Show rebuilds a ComboBox with 118 items.

For saving and loading, Serialize and Deserialize can throw, and stream.Close() is then skipped. A try/finally around each call closes the stream on every path. In the load method obj has to be declared before the try so it can be returned afterwards. A using block would also close the stream, but try/finally keeps the existing structure of both methods.